Two account-balance queries in the share data layer need fixing. The address-with-balance listing always adds a WHERE clause built from the balance condition, so a caller has no way to ask for every account whatever its balance. Callers should be able to pass "#ALL" to get the unfiltered list. The quarter-wise 16th and month-end debit/credit totals query does not run at all. Its nested CASE expressions are not closed, and it orders by a value that is not grouped. That report must return totals per year and quarter.

The address listing builds its SQL by joining the #FULLADDRESS temp table to a subquery that groups ACSUBSUM by ACsubID. It then adds " WHERE " + balCondition and a fixed ORDER BY on BrPfix, PrintOrder, Pfix, Vcno and Sfix. Because the WHERE is always added, the caller must always supply a predicate. There is no clean way to say "no filter". An empty string would leave a bare WHERE, and a dummy predicate such as 1=1 is an awkward thing to ask callers to know about.

I'll treat the value "#ALL" as meaning no balance filter. When balCondition equals "#ALL", the WHERE is left out. Any other value is added exactly as before. The ORDER BY becomes its own step so it follows either path. A marker that starts with "#" cannot be mistaken for a real predicate, and it matches the temp-table style already in the query. I could make an empty string mean "all" instead, but an empty string may be an accidental value, so I'd rather use an explicit marker. Any screen that wants "all" has to pass this exact value. The comparison is case-sensitive, and I still need to check which callers should pass it.

getShare16OrMonthEndTotDrCrMonthWise is broken in several ways. It nests four CASE expressions to map the calendar month to a quarter number: Jan–Mar is 4, Apr–Jun is 1, Jul–Sep is 2, Oct–Dec is 3, and anything else is 0. The SELECT and the GROUP BY each close only one END, so SQL Server rejects the statement. In the SELECT, "Mn" follows that single END with no AS, which is easy to misread even when it parses. The ORDER BY uses Month(Voucher.Dt). That expression is neither grouped nor aggregated, so it would fail even after the CASE is fixed. The CASE also refers to a bare dt, while every other column is written as Voucher.X. That is at least inconsistent, and it could become ambiguous if a join is ever added.

The fix is to close all four CASEs with END END END END in both the SELECT and the GROUP BY, and to write the alias as AS Mn. Every month(dt) becomes month(Voucher.Dt). Ordering by Yr, Mn works because SQL Server allows select-list aliases in ORDER BY. Repeating the whole CASE there would be another copy to keep in step. I'll keep the GROUP BY expression character-for-character equal to the SELECT expression, apart from the alias. Otherwise SQL Server will treat the selected CASE as ungrouped. The GROUP BY also includes Voucher.AcHeadId, which is not selected. That is legal, but it can split rows. I'll leave it as it is.

One thing to check is the sort order this produces. Mn is a quarter number, not a month, and Jan–Mar is 4. So within a calendar year, the January–March rows sort after the other quarters of that same year. Whoever consumes the result should confirm that this is the order they expect. The name "MonthWise" is misleading, but callers already depend on it, so I won't rename it.

A test for the listing should check three things. With "#ALL" the SQL has no WHERE. With a real condition the WHERE is followed by that exact text. In both cases the ORDER BY comes last. For the quarterly query, the test should run it against a database with vouchers dated on both sides of the 16th and in every quarter. It should check the quarter numbers, the Bal16 and month-end sums, and that the rows come back sorted by Yr and then Mn.